When the saved portfolio config file is empty or not valid JSON, the portfolio selection screen fails to load instead of falling back to the database files found in the folder. Also, the remembered selection after a restart is a separate copy rather than the item in the list, so deleting or renaming it does not affect the listed portfolio. Both should just work.

When a config file exists, the code reads its text and assigns `JsonConvert.DeserializeObject<PortfolioConfig>` straight to `PortfolioConfig`. For an empty file, Newtonsoft probably returns null. For malformed text it throws a `JsonException`. In the first case the folder scan that adds undeclared db files probably dereferences a null config. In the second the exception escapes. There is a second problem. `SelectedPortfolio` is deserialized as its own object, separate from the matching element of `Portfolios`. Any reference-based operation on the selection, such as deleting or renaming it, therefore misses the list entry.

I'll wrap the deserialization in a try/catch for `JsonException` and report it through the messenger as an `ErrorMessage`. I'll then replace a null result with a fresh config holding an empty `ObservableCollection`, so the folder scan fills it as on first start. After that I'll swap the selection for the list entry with the same `DBPath`. If there is no match, I keep the deserialized one so the selection isn't lost. Using `?.` covers a missing selection. A test should check that a fresh view model's `CurrentPortfolio` is contained in the list, and that both an empty file and a broken file still yield the folder's db and a non-null current portfolio. The test must restore the config file afterwards.